The member plug-in's UI tests reach into private controls and fields of forms and user controls with a local `Get<T>` lookup. Other test projects need the same kind of lookup, and each one keeping its own copy under a generic name that means little makes the tests hard to read. I want one shared helper for private-member access, with a name that says what it does, used the same way in the member tests and the plug-in install test. The tests should keep checking exactly the same behaviour as they do today.

Today every UI test in this file gets at form internals through `Get<T>(owner, "fieldName")`. It fetches the grid `dgvDataList`, the mask panel `plMaskContainer`, the pager labels inside `UCPager`, the camera form's `cameraControl`, and even a `List<Label>` field such as `_listCouponsLabel`. So this is plain reflection over private instance fields, not a search of the control tree. The helper probably lives in a base class or partial for these tests. The plug-in install test, which loads the same member forms through the market card, uses the same call. The name `Get` hides the one thing a reader needs to know: the test is reaching past the public surface of the form on purpose.

My plan is to use a shared support type, `MelreRo.FenneVex.Tests.Support.TestEnvironment`, imported with `using static`, and call its `Private<T>` instead. The static import keeps the call sites as short as they are now. Every `Get<X>(a, "b")` becomes `Private<X>(a, "b")` with the same type argument and field name, so the behaviour each test checks stays the same. I prefer this over keeping `Get` and adding an alias. Two names for one lookup, or a local `Get` that shadows the shared one, would leave the ambiguity in place. I still need to check where the old `Get` is defined. If it stays in a base class, it could clash with or sit beside the static import, so it probably goes away. The other helpers here (`WaitFor`, `Click`, `Key`, `MouseClick`, `OnDialog`, `OpenForm`, `ShowView`, `Printed`) are called unqualified and stay as they are. Whether they come from the same support type needs a look before I remove anything.

Some lookups need care. Several are nested, such as `Private<Label>(pager, "lblNum2")` inside a `WaitFor` lambda, or `Private<Label>(mask.Controls[0], "lblInfo")`. Here the owner is a runtime child, so the helper must resolve the field on the actual runtime type, not on a declared base. In the install test, the plug-in assembly is loaded dynamically and the camera form is only typed as `Form`, with `Private<Control>` asked for `cameraControl`. That works only if the lookup walks the object's real type and casts to the requested `T`. The generic-list case, `Private<List<Label>>`, checks that `T` is not limited to controls.

Alongside this, `PayOrderFrm` and `PlatpassRemarksFrm` drop their hand-built header. That means `pnlHeader`, `pbClose` and the title label go, along with the hover and press handlers that came from `Utils` and `NavigateStyleTool`, the unused `_appContext` field, and the `MelreRo.FenneVex.Resources` import used only for `ImagesContainer` images. The constructors keep their `IAppContext` parameter, so callers like `new PayOrderFrm(MainWindow, Service, member, order)` still compile. No test here looks up `pbClose` or `pnlHeader`, so no lookup points at a removed field. `lblCancel` still closes the form, so a path out of the dialog remains. The pay-dialog test goes through `tbBalancePay`, `lblCashPay`, `lblMsg` and `lblOK`, and the remarks test through `tbRemarks` and `lblOK`. Those fields have to keep their names.

A typo in a field name should fail loudly in the helper, not hand back null and surface later as a confusing null reference inside `WaitFor`. That is what I expect from the shared helper, but it needs confirming.

For verification, the existing tests are the specification. The member list flow should still find `88000001`, filter to card level 3, open the detail view and go back. The register flow should still capture a 200×200 portrait from the virtual camera. The coupon payment should still show "100.00" balance and "0.00" cash. The balance-short message and the recharge, score and pay-password messages should still match. The printed receipt should still contain the recharge rule. The install test should still load `MemberListFrm` and open and cancel the camera. If all of these pass unchanged apart from the helper name, both the rename and the header removal have held.